A company administrator who has a user's edit or details form open on the Manage Users page can still save it after that user has become a super administrator. The password reset form has the same gap. Saving should be refused with the usual not-allowed error page, and the user's record should stay untouched. A company administrator should never alter a super administrator, however old the open page is.

As far as I can tell, the rule that a company administrator may not touch a super administrator is enforced only when the form opens, on the btnItemEdit or btnItemDetails postback. The btnSave and btnSaveChanges postbacks probably trust that earlier decision, and ResetPassword probably checks only on load as well. So a promotion that happens while the page is open goes unnoticed. I will re-check the target user's current roles on each save handler, just before writing. I won't rely on the state captured at load or carried in view state, because that is exactly what goes stale. Edit and details are separate save paths, so each needs the check. ResetPassword's btnSave needs it too, and should use its own 805 error there.

To make the promotion in tests, I need a helper that grants an existing user a role directly in UserRoles. The test opens the edit form in one signed-in browser and the details form in a second, then promotes the user. It expects both saves to land on Error.aspx?id=801, and the stored LastName to still be the value it was created with. The reset test should do the same with id=805 and expect the password hash unchanged.